The model classes under Ixdavan.Zvml.Models do not build cleanly. In the login banner settings model, the code that fills IsLoginBannerEnabled and LoginBanner from a hashtable or a PowerShell object names each property in a form the compiler does not accept. That breaks the module build and blocks the rest of the namespace cleanup happening alongside it. The model should compile again. Both properties must still be read from the same "IsLoginBannerEnabled" and "LoginBanner" keys and converted exactly as they are today.

The login banner model has two deserialization paths. One checks keys with content.Contains. The other goes through TypeConverterExtensions.Contains, and probably takes the PowerShell object form. Each path sets IsLoginBannerEnabled and LoginBanner by calling TypeConverterExtensions.GetValueForProperty. The call passes the content, a property name, the current value as the fallback, and a converter. The bool uses Convert.ChangeType to bool and the banner uses Convert.ToString. The property name comes from nameof applied to a member access on a cast, nameof(((ILoginBannerSettingsApiInternal)this).LoginBanner).

That argument form is the problem. nameof only accepts a named entity: a simple name, this, base, a predefined type, or a dotted chain built from those. A parenthesized cast expression is not one of these, so the compiler rejects all four call sites, two in each method. The intent is clear: each call wants the member's name as a string. The same work is going on in the other model files. Their namespaces are moving from Zenrito to Zvml, and their bare GetValueForProperty calls are being fully qualified. This file already uses the Zvml namespace and qualified calls, so the nameof arguments are the only thing left to fix here.

There are two obvious fixes. The sibling models pass plain string literals such as "VmInstanceType", so I could do the same. I prefer nameof(ILoginBannerSettingsApiInternal.IsLoginBannerEnabled). nameof can name an instance member through its type, so the cast is unnecessary. This form produces the same string the broken form was meant to produce. It also keeps the compile-time check that a literal would lose: if the interface member is renamed, this call site fails to build instead of quietly going out of sync. I'll leave the casts on the assignment targets and on the fallback arguments as they are. Those are ordinary expressions, and they are still needed to reach the interface members.

I also need to confirm that behavior doesn't shift. The name that nameof produces is the bare member name, "IsLoginBannerEnabled" or "LoginBanner". Those are exactly the strings the surrounding Contains checks use, so the key that is tested is still the key that is read. The Contains checks, converters and fallbacks stay the same, so a missing key still leaves the property untouched. A bool given as "true" or 1 still converts, and text that cannot be parsed still throws from ChangeType. A banner supplied as a number still ends up as its string form.

Beyond this file, I should search the rest of the generated models for the same nameof-on-a-cast pattern. Other classes built from the same template probably carry it too. I also need to make sure no remaining Zenrito references are left that would keep the project from building. I haven't verified how the key comparer behaves in either Contains overload, so I won't change anything about case handling.

Tests should pin down the round trip for both entry points. A hashtable with IsLoginBannerEnabled and LoginBanner should populate both properties. A PowerShell object with the same properties should do the same. Leaving one key out should keep the existing value. A numeric banner should come back as a string, and an unparseable bool should fail rather than turn into null. A build of the module with these files is the most basic check.